The disabled-state property in the button view has a getter and setter that read the button's ShaderSwitcher into locals named `value` and `val`. Those names are easy to confuse with the setter's implicit `value`. Give the locals a clear, consistent name so the accessor reads plainly, with behaviour left exactly as it is.

Both accessors do the same thing. If `_button` is not null, they fetch its `ShaderSwitcher` component, null-check it, and then read or write `IsDisable`. The getter returns false when there is no button or no component. The setter does nothing in either case. The trouble is naming. The getter's local is called `value`, which looks like the setter's implicit parameter. The setter dodges that clash only by using the cryptic `val`. Someone reading `val.IsDisable = value` has to stop and work out which is which.

I'll rename both locals to `shaderSwitcher` so the two accessors mirror each other and the only `value` left is the real setter argument. Pulling the lookup into a shared helper is an option, but it is more than a clarity fix calls for. The null checks and the false fallback stay exactly as they are, nothing else in the file depends on these locals, and since there is no behaviour change, existing tests should cover it.